Mapped entity classes such as OperationCanceled throw a NullReferenceException from Equals and GetHashCode whenever Id has not been assigned yet. That happens with a freshly constructed instance. Comparing or hashing these objects before an Id is set should work without throwing, so new objects can be used in sets, dictionaries and comparisons straight away.

Right now OperationCanceled.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by this._id.GetHashCode(). The parameterless constructor leaves _id null, and the doc comment even warns callers to assign Id first. Comparing an instance with itself, with null or with an object of another type escapes, because those checks answer before _id is touched. Anything else on a new object throws. The same pattern runs through ClinicMaster, MrIndex, InpPresc, OutpWaitQueue, HuanyaoRec and the other entities, so they all need the same fix, and their constructor comments need the warnings dropped.

I'll use object.Equals(this._id, castObj.Id) rather than an explicit null branch. It treats two null Ids as equal and null versus non-null as unequal, and otherwise it still delegates to the Id type's Equals, so OperationCanceledId keeps deciding what counts as the same operation. For the hash, a null Id contributes 0, so the result is 0, which matches the two-nulls-equal rule. A test should check that two fresh instances compare equal with matching hashes, that a fresh instance differs from one with an Id, and that neither call throws.